The event provider classes for the Jalvavan devices use throwaway names like obj and tmp for the sink helper objects and the connection point they manage. In the remove accessors of the InterfaceKit provider, the helper pulled from the list is called obj. Elsewhere, the same kind of value is called tmp, and so is the connection point. This makes the subscribe and unsubscribe code harder to read and review, and it differs from one device class to the next. Give these locals descriptive, consistent names across the providers, with no change in behaviour.

In the InterfaceKit provider, each event has a remove accessor with the same shape. It reads the count of m_aEventSinkHelpers, loops over the entries, and casts each one to _IJalvavanInterfaceKitEvents_SinkHelper into a local named obj. If that helper's delegate for this event is non-null and Equals the value being removed, it takes the entry out of the list with RemoveAt and calls m_ConnectionPoint.Unadvise with the helper's m_dwCookie. When the count taken before removal is 1 or less, it then releases the connection point. This pattern covers OnAttach, OnDetach, OnError, OnServerConnect, OnServerDisconnect, OnInputChange, OnSensorChange and OnOutputChange.

The problem is readability, not logic. A local called obj says nothing about what it holds. The comments around it already talk about "the helper", so the reader has to match the comment to the variable by hand. The sibling providers for TextLCD, LED and Spatial have the same issue under the name tmp. There, tmp means a sink helper in the add and remove methods and the connection point in Init. One name for two different kinds of object in the same class is the real source of confusion. I want each local to be named for what it holds: sinkHelper for the cast or newly created sink helper, and connectionPoint for the out parameter of FindConnectionPoint in Init.

The repeated per-event loops suggest pulling the search-and-unadvise logic into one shared helper that takes a selector for the right delegate field. I am not doing that here. It would change the structure of eight accessors in this class and their counterparts in every other provider. It would also fold a pure rename together with a refactor that needs its own review of locking and the order of RemoveAt and Unadvise. Keeping this to renames means the behaviour of each accessor stays exactly as it is today, and any later consolidation can be reviewed on its own.

The main risk with a rename in C# is a name clash. A local called sinkHelper inside the for loop would not compile if an enclosing scope in the same accessor already declared a sinkHelper. I need to check each remove accessor to confirm that the only declaration is the loop-body one. The add accessors declare their own sinkHelper, but in a separate method body, so that should be fine. I also need to catch every use within each block: the delegate null check, the Equals call and the cookie passed to Unadvise. A missed obj would not compile, which at least makes the error loud. The same check applies in the files where tmp becomes connectionPoint inside Init.

Besides this file, the same renaming has to go through the other event provider classes so the convention is uniform. That means sinkHelper in their add and remove methods and connectionPoint in Init. The casts, the Guid byte tables, the lock usage and the comments stay as they are. I will read each comment touching these blocks to make sure none of them refers to obj or tmp by name.

Since nothing should change in behaviour, a test should pin down the existing contract rather than anything new. It should cover subscribing several handlers to different events and removing one, which unadvises only the matching helper. It should cover removing a handler with a new delegate built from the same target and method, which still matches because Equals compares target and method. It should also check that removing the last remaining handler releases the connection point and that a later add runs Init again.